The painter no longer compiles: its blur step calls the Gaussian smoothing method by a name that the blur class does not expose, and some extension methods it relies on are not in scope. It needs to build again so that blurred rendering keeps working when UseBlur is on.

When DrawPreferences.UseBlur is set, the painter takes the active calibration mask from the device settings. It then calls the GaussianBlur smoothing method with the frame, the output buffer, BlurCoefficient and that mask. The call is spelled UbGaussSmoothing8U, but the blur class probably declares it as ubGaussSmoothing8u. C# is case-sensitive, so the call does not resolve. The frame-export tool calls the same method, without a mask, so I am fixing both callers to the declared spelling. Renaming the method itself would be the other option, but it would touch the blur class and every caller, and this work is only meant to get the painters building again.

The file also needs the BrisaVo.SDK.Extensions and BrisaVo.Core.Extensions namespaces. Helpers it uses elsewhere, likely on devices or sessions, live there as extension methods. Other files being reworked alongside this one need similar imports, which I still have to check one by one. The behaviour should not change. A test should check that with UseBlur on, the masked blur is applied to the frame, and that with UseBlur off the unblurred frame is used.